When an objet panel for a signage robot is open, the page shows no robot settings button. Only the panel's own view model knows whether that button should appear, and the page never asks. The page should show the robot settings menu button on a signage robot's panel, following the panel's own decision, and keep it hidden on every other objet's panel.

The page view model wraps ObroLixPanelViewModel. It forwards some panel state (CurrentObroLixViewModel, PELTAVIAFuelGauge, IsSelviMexItemMenuVisible) by copying it into its own properties. Two flags, IsObroLixMarkerMenuVisible and IsObroLixCodeMenuVisible, it only passes through: each is a property that reads the panel, and a change is re-raised from the panel's PropertyChanged handler. The panel apparently now works out IsRobotSettingMenuVisible during its load, either the signage robot's owner or anyone when the robot has no owner. The page has no property for it, so the view cannot bind to it.

I'll treat it like the marker and code flags: a get-only pass-through to ObroLixPanelViewModel.IsRobotSettingMenuVisible. I'll add its name to the same case in the switch so the page raises a change whenever the panel does. A copied backing field would only go stale. A setter probably isn't needed, because the panel decides visibility. Elsewhere, the OnAppearing "Loaded" path needs to run the panel's command when the partition key is the signage-robot one, so the flag gets computed. On other objets the flag should stay false. A test should check that a panel property change reaches the page's subscribers, and that the value is true only for a signage robot whose owner rules allow it.